The game scripts are noisy to read. Calls to Unity's object helpers are fully qualified even inside MonoBehaviour subclasses, the component's own transform and gameObject are reached through a redundant base prefix, and a few expressions are written in roundabout ways, such as an all-zero Euler rotation, a "0 minus value" negation and a transform read off a transform. This makes the spawning and camera code in GameManager, Next, CameraShake and AudioManager harder to follow. I want these scripts to read like ordinary Unity code, with gameplay, spawning, camera placement and audio behaving exactly as they do now.

GameManager builds the first ground tile from the set chosen by the "Item1" preference. It hides that tile and, in endless mode, removes the object tagged "Finish" and turns on the mover chosen by "Item2". SpawnHurdle then fills the current Temp_Grnd with hurdles, coins, a one-time booster and a fuel pickup, and parents each one to the tile. Every one of those calls goes through UnityEngine.Object.Instantiate or UnityEngine.Object.Destroy. The booster's spawn position is read as Temp_Grnd.transform.GetChild(0).transform.position, and its rotation comes from base.transform.localRotation. None of this is wrong, but the qualifiers and the extra hops hide what each line does.

GameManager derives from MonoBehaviour, so Instantiate and Destroy are inherited static members and resolve to the same methods without the UnityEngine.Object prefix. GetChild already returns a Transform, so asking it for its transform just returns the same object and I can drop that step. Likewise base.transform and base.gameObject are the same properties as plain transform and gameObject, because none of these classes hide or override them. I am simplifying names only. Every call keeps the same target and the same arguments.

I keep UnityEngine.Random.Range fully qualified in GameManager. The qualifier there probably guards against a clash with System.Random if that namespace is imported in the file, so I need to check the usings before I touch it. It costs nothing to leave it. In Next, Random.Range is already unqualified and compiles as it is, so I leave it alone.

The same cleanup reaches the other scripts. In Next, the tile spawn drops the Object qualifier and base.transform. Quaternion.Euler(0f, 0f, 0f) becomes Quaternion.identity, which is the same rotation. The 11.73 z offset, the camera offset of (0, 5, 11.9) and the ground_type index range of 1 to 4 stay as they are. It still matters that Temp_Grnd is reassigned before SpawnHurdle runs, because that order decides which tile gets populated, so I leave the order untouched. In CameraShake, base.transform becomes transform, and "0f - shakeAmount" becomes "-shakeAmount". The only difference between those is the sign of zero when shakeAmount is 0, and Random.Range returns 0 either way. AudioManager gets gameObject.AddComponent in place of base.gameObject.AddComponent.

I leave spawning behavior alone on purpose. That covers the Random.Range(0, 4) coin pick and its dependence on CoinPrefb length, the two separate FuelPoint picks for position and rotation, and the booster firing only when boost_counter equals 3. Any of those would be a behavior change and deserves its own look, not a ride-along in a readability pass. Mixing them in would also make it harder to confirm that this pass changes nothing.

There is no new logic to test, so a test should pin down that the output has not moved. After a tile spawns, it should count the hurdles, coins and fuel parented to Temp_Grnd and match them to the Points, CoinPoint and single fuel entries. On the third spawn it should check the booster at the first child's position plus (0, 0.7, 2). It should confirm that a new tile from Next sits at its trigger's position plus (0, -1, 11.73) with identity rotation, and that Camera2 lands at plus (0, 5, 11.9). It should check that CameraShake restores the original local position when disabled, and that endless mode still removes the "Finish" object.